The "Saving Lowtouch Configuration Failed" error box can fail or misbehave when the lowtouch config-save path runs off the UI thread. That happens when the config log does not start or the device rejects a chunk. The user should reliably see the error dialog, correctly owned by the form, whichever thread hits the failure.

In this file, the save routine calls FS_ConfigLog_stream for each chunk built from the m2m2 command file. On the first rejected chunk it shows the error with MetroFramework.MetroMessageBox.Show(this, ...) and breaks out of the loop. The start-failure branch, which runs when ret is false, shows the same box directly. This work probably runs on a background thread, because the sibling save code already wraps its UI updates in Invoke. A MetroMessageBox owned by `this` has to be created on the form's thread, or WinForms raises cross-thread errors or draws the dialog wrongly.

I am marshalling both calls through Invoke with an Action, which matches what the companion file now does. Where a DialogResult is needed, that file uses Func<DialogResult>. Here neither box's result is used, so an Action is enough. I prefer Invoke over BeginInvoke because it blocks until the user dismisses the box, and the break and the steps after it keep their current order. A test should run the save from a worker thread, make the log start fail and then make a chunk fail, and check that each error box appears without a cross-thread exception and that no chunk is sent after the failing one.